Connection lookups in the IO-Link business helpers are still written as if the solution graph itself offered them, for example the IdentCommunication and IoLinkDevice lookups used to count readers and work out free address space. These lookups should go through the model's shared connection helper instead, so the graph does not need to expose them. The same move applies in the other device-specific logic. Behaviour must stay exactly the same, including which connections are followed, in which direction, and how duplicates are handled.

Today `GetMaxReadersCount` and the reader lookup below it call `graph.GetDirectIncomingConnections` on the communication module and keep only connections whose `ConnectionType` is "IdentCommunication". `GetAvailableAddressSpace` does the same on the master article. It also calls `graph.GetConnections(masterArticle, false, ...)` filtered to "IoLinkDevice". It then unions the incoming sources with the outgoing targets, so a device reached both ways is counted once, and keeps only `Device` instances. All of these are written as operations on `ISolutionGraph`. I want them called as static helpers that take the graph as their first argument.

I will call `Model.Helper.ConnectionHelper` with the graph passed explicitly and write the namespace out in full rather than adding a using. Probably this file's namespace, or something already imported, has a `Helper` or `ConnectionHelper` name of its own, so the short name could bind to the wrong type. I still need to confirm that. I could also leave thin forwarding methods on the graph so the call sites stay untouched. I reject that because it keeps two ways to do the same thing, and the goal is that the graph does not carry these lookups.

Each call keeps its arguments and order. The `false` flag to `GetConnections` and the filter lambdas pass through unchanged. The cast of `connection.Source` to `Device` still throws on a non-Device source, as the existing comment warns. The same migration has to reach `IoLinkCommandAndRuleHelper` and `HighAvailabilityAndRedundancyCalculator`. In those files, adding connections goes through `ConnectionHelper.Add`, and port handling goes through `Model.Network.NetworkHelper`. Any further callers still need a look. A test should check that a device linked to a master by both IdentCommunication and IoLinkDevice contributes to the address space only once, and that the reader count only sees IdentCommunication connections.